The journal replay code that edits MFT file records reads and writes header fields by raw byte offsets: 22 for the record flags, 18 for the hard link count, 20 for where attributes start, and 24 for bytes in use. The same bare numbers are repeated across several log operation handlers. A reader cannot tell what each number means, and one mistyped or changed offset would silently corrupt records during recovery. These header positions should be named once, alongside the file record type, and every journal handler should refer to them by name. Replay behaviour must stay exactly the same.

Right now the record-initialising handler's apply path checks IsAlreadyApplied and then reads the record flags with ToUInt16(22). It copies m_data into the record, reads the flags again, sets InUse and writes them back at 22, then calls MftRecord.Fixdown. DeleteNames reads the hard link count at 18, the first attribute offset at 20 and bytes in use at 24. It walks the FileName attributes, then writes bytes in use back at 24 and a zero link count at 18. The deallocate handler, the attribute-deletion undo path and IncBytesInUse in the shared base repeat the same numbers. None of this is wrong today, but every number has to be checked against the NTFS file record header by hand.

I want one place that says what each offset is: named constants on MftFileRecord, such as FLAGS_OFFSET, LINK_COUNT_OFFSET, ATTRIBUTES_START_OFFSET and BYTES_IN_USE_OFFSET. They belong on the record type because the code already reaches into MftFileRecord.RecordFlags, and the parsing side can probably use the same names. A helper that wraps each read and write would be tidier still, but it would change call shapes and reads of different widths. I only want a rename of literals with no change in behaviour.

The values must stay 22, 18, 20 and 24, and each call keeps its current width. That matters because IncBytesInUse reads and writes bytes in use as a UInt32, while DeleteNames uses a UInt16 at the same offset. I'm keeping both widths as they are here. Whether the field should be read at one width everywhere needs its own look. I also have to search the rest of the journal code for any other bare 18, 20, 22 or 24 used on a record header, so nothing is left on a literal.

Tests should check that the constants equal those values. They should also replay an initialise operation and confirm InUse is set at the flags field, and replay a deallocate and confirm it is cleared. A DeleteNames case should confirm the link count ends at zero and bytes in use is written back where it was before.